The guild boss defeat screen lists each player's damage rank but not their cultivation level. The async arena screen also omits the hero's own cultivation. Players want to see each person's cultivation realm there, such as "Cultivation 2" for level 12. The realm should be read from the playercultivaterealm table, where levels 11-20 map to realm 2.

In the guild boss test, the SMSG_GANG_BOSS_DEFATED packet carries a per-player value that the test currently sends as 0 for Ann, just before the second player block. That field is probably the cultivation level. Right now the clear form's playerGrid shows name, fight damage and rank, but no belief or cultivation label. I want each row's lbl_belieflevel to show "Cultivation N", with N being the realm that playercultivaterealm gives for the raw level, not the raw level itself. The arena form's mineCultivateLevel should do the same using the hero's self value 27.

For the test, I change Ann's field to 12 and assert that row 0 shows "Cultivation 2", since 12 falls in the 11-20 band. A value inside a band, rather than on a boundary, checks that the lookup happens and the raw number isn't printed. The second player keeps 0. How level 0 displays is worth checking, but I won't pin it down here. The arena test sets self value 27 to 15 and resets it to 0 on dispose so the state doesn't leak into other tests.